The loader overlay disappears unexpectedly. Every hide leaves its close-animation listener running for good, so later state-machine exits deactivate the object even after it has been shown again or while loading is still in progress. Hiding should not deactivate an overlay that is visible and in use.

Right now Hide sets the "close" trigger and subscribes to OnStateMachineExitAsObservable on the ObservableStateMachineTrigger behaviour. It keeps no handle to that subscription and never limits it. Each hide adds another permanent listener. Any later state-machine exit, including one after Show has reactivated the object, calls SetActive(false). Also, if a new load bumps inProgress between the close trigger and the exit, the overlay still gets hidden.

I'll store the subscription in a field. I'll dispose it in Show, and also before each new Hide subscribes, so at most one listener is pending. I'll add First() so it fires once and then completes. The callback will also check inProgress <= 0 before deactivating, which covers a load that starts while the close animation plays. A test should show that hide, then show, then another state exit leaves the object active, and that a pending exit does nothing while inProgress is positive.